When a player accepts an online challenge, the game records the level's tier as the current level index rather than the level's own index. The results screen after a challenge can then show the wrong song. The challenge flow should record the real level so results match the song played. Separately, the song title on the challenge screen should sit closer to the player names and "VS".

The challenge loading path fetches the level with GetLevelFromIndex(loadedLevel) and then passes level.tier to both SetCurrentLevelIndex and SetCurrentTierIndex. The existing comment even notes that this differs from LoadLevel, which passes the selected level and tier indices. Anything that later reads the current level index gets a tier number instead, probably including the results screen's songNameShort. That explains the mismatch. The fix is to pass level.levelIndex to the level setter, keep level.tier for the tier setter, and drop the comment, since the two paths will then agree. I could route the challenge through LoadLevel instead, but that path probably assumes menu selection state, so I'll change only the one argument.

While I'm in the challenge menu, I'm moving the song name rectangle's Y from 330 to 300. The VS block spans 230 to 290, so the title will sit just under it, grouped with the matchup. The "PRESS A"/"LOADING" prompt stays at 450, so nothing overlaps. The existing challenge test already reaches the results screen. It should also assert that the results screen's songNameShort equals the challenged song, "landofthelost", which pins the index fix down.